The custom Update, Insert, Delete and Query authorization attributes for ParametrosLojaTerminal, and the matching attributes on other entities, keep the domain service they find in one request's authorization context. The framework shares one attribute instance across requests, so later checks keep using the first request's domain service and its headers instead of their own. A permission check can then be decided with another caller's headers.

Each check made through the framework should use the domain service from its own context. A service passed explicitly to Authorize should keep working as it does now. The comments should describe the new behaviour.

Today each attribute's IsAuthorized looks the domain service up only while the _domainService field is null. When it does, it writes the result back into that field. After the first framework call that finds a LjEtlParametrosLojasTerminalDomainService in its AuthorizationContext, the field is set. Every later call on that instance skips the lookup and passes that service's Headers to BeltaroAutorization.ValidateAuthorization. The comments even describe this ("the first service found keeps being used"), but the framework reuses one attribute instance for many requests. So the Update, Insert, Delete and Query checks for ParametrosLojaTerminal end up validating against whichever request happened to populate the field first. The same pattern appears in the other entities' attributes.

The cause is that the field does two jobs. Authorize uses it to hand an explicit service to IsAuthorized, because it has to call IsAuthorized(null, null) and has no other channel. IsAuthorized also uses it as a cache for what it found in the context. Only the first job is needed. So in IsAuthorized I copy _domainService into a local. If the local is null, I fill the local from the context, and the local decides between domainService.Headers and ServiceHelper.GetHttpHeaders(). The field is never written from the context again.

I looked at other options. I could clear the field after each check, but two concurrent requests could still interleave between the write and the read. A lock or thread-local storage is heavier and does not fit how the framework drives these attributes. The field cannot simply go away, because Authorize needs it to pass a service through a fixed signature. The local variable is the smallest change that stops context results from outliving their call. Authorize still assigns its argument, including null, and a stored service still takes precedence over the context. That precedence, and the fact that Authorize writes to the shared instance, still deserve a separate look.

Edge cases follow from the null checks. A null context, which is what Authorize passes, or a context whose GetService returns nothing of the right type leaves the local null, and the check falls back to the HTTP request headers. With the change, a context that lacks the service after an earlier one that had it now falls back to the HTTP headers, where before it silently reused the old service. Authorize(null) still clears anything stored by an earlier Authorize call.

The code changes are mechanical but have to be done in all four attributes here and in every generated attribute with the same shape, such as LojaMotivosCancelamentos, ClientesVarejoDocumento and Moedas. The comments need rewriting too. The field summaries should say the field is set by Authorize and is not filled from the context. The in-method comments should state which service wins. The Authorize comments should say "stored" instead of "cached", since nothing is cached any more.

A test should use one attribute instance and call IsAuthorized twice, with contexts supplying different domain services. It should assert that the second call validates with the second service's Headers. A second case runs a context with a service, then one without, and expects the HTTP-header fallback. A third case calls Authorize with a service, checks that its headers are used, then calls Authorize(null) and expects the fallback.